When the scene is built for play, the true ending's animations never tell the ending that they have finished. Nothing calls TrueAnimaFinish, so the true ending cannot move on from one scene to the next. Each of its three scenes should report that it is done when its clip ends, after two seconds.

BuildEnding already sets up the ending's branch objects. The doc comment lists which handlers the typewriters, the UI background tween and the dialog tween call. It also enables only the "paper" sprite and turns off the second of the bad ending's eyes. The Animation components in "trueed.animas" are created, but nothing gives their clips events. The ending's TrueAnimaFinish, which probably advances the true ending, therefore never fires. The other scene builders use Stages.ClipEvents to attach a handler at given times through the owner's ClipPlayer, so I use the same helper rather than wiring up a ClipPlayer by hand.

I pass a null clip to mean the default clip, the ending itself as the receiver, "TrueAnimaFinish" as the function, and a time of 2 seconds for each of the three animations. ClipEvents calls GetComponent<ClipPlayer>() on each Animation, so I still need to check that those objects carry a ClipPlayer. I also update the doc comment to name this handler. A test should play the true ending and check that each scene moves on after its two-second clip.